The playlist tests do not check what happens when every station is deleted and the program starts again. Under Mono the emptied playlist may be read back wrongly, for example as a blank entry. Dragging a link onto the playlist is also untested. We want both behaviours covered: an emptied list stays empty after restart with the usual title and window size, and a dropped link is added and saved.

The delete test currently removes one of two entries with the Delete key and checks that "zwei" is gone from WebradioS.cfg. It stops there, so it never covers a fully emptied playlist being written and read back. Under Mono, Encoding.Default is UTF-8 and a byte order mark ends up at the start of WebradioS.cfg. LineInput can then return that mark as part of the first line, or as one empty line when nothing else is in the file. That needs handling around how the config file is opened. I could test that handling on its own, but a user only sees the result after a restart. So I will extend the existing test: select and delete the last item, call CloseForms, take a fresh form from My.Forms, show it, pump, and expect zero items. While the form is reloaded I will also pin the title "WebradioS" and the size 410×185, so a misread first line cannot quietly break them.

Job 6, dragging a link, gets its own test. It builds a DragEventArgs holding a text DataObject with a URL and raises OnDragEnter on ListView1. The effect must come back as DragDropEffects.Link. It then raises OnDragDrop and expects the first item's name and its link subitem both to equal the URL, and the config file to contain it. The Raise helper is reused for these protected handlers.